Opening a hero's details from the village is not reliable. When the hero list window finishes loading before the hero info panel exists, the list tries to fill itself too early. The cells may then never appear, so the player cannot pick a hero and equip gear from that hero's info. The list should always fill once both the list and the panel are ready, whatever order they load in. Equipping should then work end to end. The weapon goes onto the hero and raises its stats. An item above the gamer's level shows no equip button.

In HeroInfoListManager, the branch that runs once the list window has loaded does four things. It positions the window, takes the HeroList component into menu, calls refreshHeroList() straight away, and then sets ListLoaded and needRefresh. That call assumes panelMenu is already set. The list and the info panel load independently, though, so panelMenu can still be null at that moment. The refresh then runs against a missing panel, and the hero cells probably end up unbuilt or broken. Nothing calls refreshHeroList again later, so the list stays empty.

I'd rather defer the work than force a load order. If panelMenu is present, I refresh as before. If it isn't, I set a needRefreshList flag. The path that brings in the panel, which I expect is initData, has to check that flag and call refreshHeroList once both pieces exist. I still need to confirm that initData really is where panelMenu gets assigned. The flag also has to be declared and then cleared after use, so a later initData doesn't refresh twice. Adding a null guard inside refreshHeroList would only hide the problem, because nothing would ever fill the list afterwards.

To cover this I want a test that drives the real flow. It gives the gamer two items: 1001, a sword, and 1003, a helmet. Then it enters the main city, fires onHeroClick on the village panel, and waits for heroList(Clone)/cell0. The fighting hero is listed first; the exp hero wears nothing. So clicking cell0 should open UIHeroInfoPanel(Clone) for the hero whose Data.Type is HeroType.Hero. The test records that hero's PhysicalAttack before equipping anything.

The test should then pin down two paths. On slot 1, the head, the helmet asks for level 10. The merge pop-up must hide buttonEquip and show buttonConfirm, and closing it must remove the pop-up. On slot 0, the weapon, I wait until the pop-up reports isOpenedUI and then fire onEquipClick. The server-side hero should then hold exactly one equip, item 1001, and PhysicalAttack should rise by 20. The hero in LocalCache should match that value. Item 1001 should leave both the server and local item lists, while the one 1003 stays. The local equip-count and 1001 checks use Playing.Until because the cache syncs asynchronously.